Many Ajax methods in the Exam pages each read the hospital ID from the session their own way. Some check only HospitalID, some also WorkerID, some guard against a missing HttpContext and some don't. I want one shared rule for "logged-in hospital ID, or none", used everywhere, so these endpoints behave consistently.

Right now GetPatientMasterInfo grabs HttpContext.Current.Session and returns null if the session or its "HospitalID" entry is missing. Otherwise it passes that value, not the caller's strHospitalID, to BLL.Exam.Exam_Report.GetPatientMasterInfo. The same few lines are repeated across the Exam pages with small differences. One page already has a private GetSessionHospitalID that also requires "WorkerID" and tolerates a null HttpContext, but that helper is private to that page. Copying it into each page would just move the drift around.

So I'm putting the lookup in HisControl.HisLogin.SessionHospitalID and calling it from every page, deleting the private helper. Here that means one local string, a null check that still returns null, and passing it to the BLL. strHospitalID stays unused. I still need to check whether the shared helper requires WorkerID, since that would tighten this method. A test should cover three cases: no session returns null, a missing hospital ID returns null, and a logged-in session's ID reaches the BLL even when the argument differs.